Devices reached through the gateway cannot yet be used for several terminal features from the device object: reading screen status, managing time and time zone (NTP, DST, GPS, calibration), taking a screenshot, adjusting volume, using the debug tools (ADB, 485 serial, play services, installed and running apps) and choosing the video source. The device object already hands out brightness, power, network and external-device access, so these features should be reachable the same way for gateway terminals. Devices that are not gateway terminals should get nothing for these features, and callers should be able to tell that from the device object.

The device class already exposes each control area as a lazily created repository. A nullable backing field is filled on first access with `??=`. Existing areas such as `ExternalDeviceRepository` choose between a demo implementation when `IsVirtual` is set, the real one when `IsGateway` is set, and null otherwise. The gateway-backed repositories for screenshots, time, debug tools and the rest are being written. `DisplayEchoRepository`, `TimeManagerRepository` and `ToolsRepository` each take a `DeviceModel` and talk to `/terminal/core/v1/...` through `GatewayProtocol`. Until the device class exposes them, callers have no place to get them from.

I'll add six properties that follow the existing shape: screen status, time manager, display echo, volume, tools and video source. I'll also add the `using` directives the new namespaces need. None of these areas has a demo implementation, so I'm dropping the `IsVirtual` branch rather than inventing fakes. Each one is `IsGateway ? new X(Terminal!) : null`. That means a virtual device gets null for these features. This is deliberate for now, and callers have to null-check, as they already do for other nullable repositories. The time interface is named `ITimeMageManagerRepository`. The name is odd, but I'll use it as declared so the property type matches what `TimeManagerRepository` implements. I still need to check that `IVolumeRepository` and `VolumeRepository` resolve through one of the namespaces already imported, since I'm not adding a using for volume.

The `Terminal!` forgiveness assumes `Terminal` is set whenever `IsGateway` is true. That is the same assumption the other gateway branches make, so I'm not adding a new risk. Note that `??=` stores null for non-gateway devices. Every read therefore re-evaluates the condition, which is harmless and keeps things right if `IsGateway` changes after construction. For gateway devices the first instance is cached and reused.

A test should cover two device kinds. For a gateway device, each of the six properties should return a non-null instance of the expected concrete type, and repeated reads should return the same instance. For a device that is neither gateway nor virtual, and for a virtual device, each property should return null. Other files that call these repositories probably need to switch to these properties, and I should look for any that build the repositories directly.